The DWatch block's type 2 mode counts rising edges across window boundaries. The count is not cleared when a window ends below the limit, and it is not cleared on reset. Edges that are far apart in time therefore add up and raise a false alarm. The count should cover one window only and start from zero again when the window ends below the limit or when the block resets.

In the cyclic counting path, CyclicCounter goes up on each rising edge. Once (DateTime.Now - TmpTime).TotalSeconds reaches PT, the count is compared with CyclicNum. If it is below CyclicNum, only TmpTime restarts. The comment there even says the counter is not cleared here or on reset. The reset branch clears AlmQ, sets State to 0 and restarts TmpTime, but it also leaves CyclicCounter as it is. So the count carries over without limit. I want to clear CyclicCounter in both places: in the "below the limit" else branch and in the reset branch. Then each window counts from zero and a reset gives a clean start. I also need to rewrite the comment so it says the count starts again from zero.

The existing test expects true on the second "true" edge with a window of 0 s. That only held because edges carried over. With a 0 s window, every call ends the window, and one edge stays below 2, so the test should now expect false all three times. I'll add a test with a 1 s window as well. It feeds true/false/true and expects false each time, then sleeps one second, and the next call should report true.